The `Logic` enum's members `AND` and `OR` are all-caps, which breaks the project's PascalCase naming convention for enum values. Rename them to `Logic.And` and `Logic.Or`. Every condition class that checks logic must keep compiling and keep producing the same descriptions and match results.

In this To-condition class, two places build the separator text for a list description. When `Logic` equals `AND` they use " and ", when it equals `OR` they use " or ", and for any other value they use ", ". Once the enum members are renamed to PascalCase, every comparison against `Logic.AND` or `Logic.OR` stops compiling. The fix is only the rename in each comparison. No behaviour or branching changes. I am not adding aliases or an obsolete shim, because a single consistent name is the whole point.

Other files need the same update: the shared text-list test that computes `isAND` and skips ahead unless logic is `Or`, the Subject text descriptions, the group descriptions, and the address pattern and text descriptions that use the qualified `PolicyProcessingEngine.Logic` name. Persisted configuration may store the enum by name, so serialized values probably need checking. A test should confirm that the And, Or and other-logic separators and descriptions are unchanged.